The orthogonal snapping helper in GeometryUtil picks its fixed endpoint by comparing the size category to bare 1 and 2. Readers cannot tell which handle each number means, and a renumbering of the controller's segment handle categories would silently break snapping. The check should name the handles it means.

SetOrthogonalPoint takes p1, p2 and a sizeCategory. It fixes p2 when the category is 1 and p1 when it is 2, and returns without touching point for anything else. Then it snaps point horizontally or vertically to the fixed point, whichever axis the point is farther along. The numbers 1 and 2 probably mean the start and end handles of a segment. The controller already models those handles as SegmentControlCategory.StartPoint and EndPoint, so I want to compare against those members, cast to int.

I keep the int parameter rather than change it to the enum type. Changing it would mean touching every caller, and I only want to touch this file. That requires a using for ZenbeNex.Controller. I still need to confirm that StartPoint is 1 and EndPoint is 2, or behaviour shifts. A test should check that a start-handle drag fixes p2, an end-handle drag fixes p1, other categories leave point unchanged, and ties snap to fix.Y.